The PDF job steps cannot run outside a Windows machine with the Neevia converter registered as a COM class. Tests on Linux fail, and so does any host where that class registration is missing. Two things break. The converter is obtained through a hard-coded class ID instead of being created directly. Server paths are built by gluing a backslash between the documents folder and the job GUID, so on Linux files land in one oddly named file beside the folder, not inside the job's subfolder. These steps should work the same on every platform, so the conversion flow can be tested end to end.

Today each place that needs a Neevia converter in this file gets one through Activator.CreateInstance on the type found by Type.GetTypeFromCLSID for the GUID 01DFEFEE-D2DA-4F55-AA57-746A3DFB3151, then casts it to Neevia.docConverter. That happens twice: once for the page 1 extraction and once for the main conversion. The lookup only succeeds where that class ID is registered, so on a test host it returns nothing useful and the step fails before any converter logic runs. The library's docConverter type can be created directly, and the new tests already do that with converter.checkStatusEx and doSleep. So I'll replace both activations with a plain new docConverter(). Another file's converter setup goes the same way, so every creation site matches. The removed lines qualify the type as Neevia.docConverter. I still need to check that this file imports the Neevia namespace, or else qualify the constructor.

The second problem is path building. Every server-side destination is written as Path.Combine(_skylineInstance.DocumentsFolder + "\\" + _job.Guid, name). On Windows that gives DocumentsFolder\guid\name. On Linux the backslash is an ordinary character, so the first argument becomes one directory name holding a backslash. That covers the thumbnail copies of 00001.jpg and 00001.jpeg, the move of the extra output files, the existence check and copy of the GUID-named PDF, the serverFile for the PDF or ZIP, and the small thumbnail. The test fixture names its node folder with backslashes on purpose, because it notes that this is what the program produces under Linux.

I'll use the three-argument Path.Combine(DocumentsFolder, _job.Guid.ToString(), name) everywhere. Because _job.Guid is a Guid, the overload needs the explicit ToString, where the old string concatenation converted it implicitly. I considered putting Path.DirectorySeparatorChar in place of the literal backslash. Combine is cleaner, though. It also handles a DocumentsFolder that already ends in a separator, which the old form would double. A GUID string is never rooted, so Combine won't throw away the leading parts. On Windows the results are the same paths as before, so production behaviour shouldn't shift.

The existence check and the copy of the GUID PDF have to use exactly the same expression. Otherwise the rerun guard, which skips the copy if the target exists, could check one path and write another. The file names themselves stay the same: 00001.jpg, 00001.jpeg, guid.pdf and guid.zip. The filter that skips files starting with the GUID or named 00001.jpg or 00001.jpeg also stays as is. I haven't checked whether the job subfolder under DocumentsFolder is created somewhere else first. If it isn't, a move or copy will still fail, so that needs a look.

Other code paths build node-local paths the same way, with _node.Path + "\\" + guid + ".pdf" and an interpolated string in GetPageCount. Those should move to Path.Combine in the same pass. Otherwise page counting and file-size lookups look for a file that isn't where it was written.

A test should run a job with a node folder and a documents folder, then assert that the thumbnail, the GUID PDF and the moved extras end up inside DocumentsFolder/guid. It should also check that nothing is written to a sibling entry whose name contains the GUID after a backslash. A second run should get past the PDF copy without throwing. The converter should be built directly with no registry lookup, so the suite runs on Linux.